The nightly prep narration has two voices, but the speaker names in the code say nothing about their roles. One is an unclear word, "Calrarel". The other is "Model", which is easy to confuse with the many other things called Model in this code. Anyone reading or changing the prep script has to work out which voice opens, reads the overview and closes, and which one gives the warnings, the lean and the watch-list names. I want the two voices named plainly as a host and an analyst. Who says which line, and every spoken sentence, must stay exactly as it is.

The prep script builds its lines in a fixed order. First the opener, which names the person if one is given and the day. The day is the weekday in invariant culture, or "tomorrow" when no day is set, followed by the trimmed headline. Next comes a warning line, but only when Confidence is exactly "early". Then one lean line for "short", "long" or "both". After that, up to six non-blank overview lines. If there are names, a "On the watch list:" header and up to MaxNames symbol lines follow. Then the first three if/then rules, and finally the closing line. The opener, overview, header, rules and closer are spoken by Who.Calrarel. The early warning, the lean and each watch-list name are spoken by Who.Model.

The problem is naming, not behaviour. "Calrarel" is unclear, and nothing about it says "host". "Model" is worse, because this codebase already uses Model for other things. The view reaches account.Model.Broker, and the Money Machine code has its own notion of plans and settings. So a call site that says Who.Model reads as if it involves a data model. The real split is a host who runs the segment and an analyst who gives the read, so I'll name the members that way.

I'm renaming the enum members rather than adding a comment or alias members next to the old ones. A comment helps only the reader who finds the enum declaration. Aliases would leave two names for one voice, and call sites would drift between them. A straight rename keeps a single vocabulary. The mapping is one-to-one: every Calrarel becomes Host and every Model becomes Analyst. No line changes speaker, and no text, condition, bound or ordering changes. The case-sensitive checks on "early" and the lean values stay as they are, as do the Take(6), Take(MaxNames) and Take(3) limits and the trimming of trailing periods.

The TimoShow.Who declaration has to change as well. So does anything else that refers to these members, such as whatever chooses a voice, colour or label per speaker when the show plays. Those uses still need a look across the project.

I also need to check whether the speaker is ever turned into text, for example through ToString for a caption, a log line or a saved transcript, or stored by name. A rename would change that output. If the members keep their declaration order, their integer values stay the same, so anything keyed by number is unaffected. Anything keyed by name is not.

A test should pin the exact speaker sequence for a full prep. Use a person and a day, Confidence "early", Lean "short", a blank among the overview lines, a few names, and more than three rules. The test should assert that the opener, overview lines, watch-list header, rules and closer belong to the host, and that the warning, the lean and each name belong to the analyst. It should also check the boundaries so the rename cannot quietly disturb them. "Early" or a null Lean adds no line, blank overview lines do not count toward the six, and only three rules are spoken.